When I edit a single occurrence of a recurring event, for example one Monday of the weekly standup, and change its category or reminder, the change lands on the whole series and not on the day I picked. The same edit should touch only that occurrence, and the rest of the series should keep its own category and alarm, both right away and after the calendar is reloaded. A location whose text contains a semicolon should also show up unchanged in the edit form and survive saving. Otherwise editing an event quietly changes data the user never touched.

In the edit form's OK handler, the event being written is held in a local evt. SaveCategory and SaveAlarm ignore that variable. Each one takes its own event from cldEvent.ObjOccurrence.Component. When IsEditSerial is false, evt is probably the component for the single occurrence, while the occurrence's Component is the recurring master. So the category and alarm go onto the series, and every standup in March picks up "Meeting" and a reminder. The fix is to pass evt into both methods and drop their private lookups. That way they write to the same object as the rest of the save code. I could instead keep the lookup and branch on IsEditSerial inside each method, but that repeats a decision the caller has already made and can drift from it.

In the same form a few small things are also wrong. The catch block that handles an unknown category resets cboBoxCalendar instead of cboBoxCategory, so an event with an unrecognised category leaves the category box unset. I'll point it at the category box. The two dialogs, ReminderSoundPicker and FormMap, are shown with ShowDialog and never disposed, so I'll dispose them after they close. The icon file filter is written "*.png|*.ico|*.jpg". That splits one entry into broken description/pattern pairs, when it should be one entry with patterns separated by semicolons. For all-day events the end already has a day added, so the date check becomes >= to reject an end date that is not after the start. I should reread the comment above that check so it still matches.

For the test on a single occurrence, I'll load the sample calendar, select the standup that starts on the 9th, set IsEditSerial to false, choose "Meeting" and alarm index 1, and click OK. Then, both on the live manager and after Reload, I'll check that March still holds the standups on days 2, 9, 23 and 30. Only the 9th should have the category and exactly one alarm. The others should have no categories and no alarms. The day list guards against the edit adding or dropping occurrences. The reload guards against the override only existing in memory.

The location test needs its own pin. I'll replace "Room 1" in the sample with an escaped "Room 1\;east". The form must show "Room 1;east", and the saved event must keep it after the summary and date are edited. The form carries latitude and longitude for the map, so a semicolon in the location could be read as a separator for coordinates. Whether any path splits on it still needs a look. The test will catch that if it happens.

Edge cases are an event that already has alarms, where SaveAlarm creates the list only when it is null, and a category at index 0. Neither should reach the other occurrences in the series.